Once a LicenceFileLogger has been disposed, any further logging call throws an exception into the caller, even though the code's comment says such calls fail silently. Late calls, for example from shutdown paths or event handlers, should be quietly dropped so that logging never crashes the host.

Every write path ends in `_logQueue.TryAdd(entry)`. These are the assembly-load handler, the normal entry method and the raw-message method. The comment on the normal path assumes TryAdd just returns false after Dispose, but it does not. On a collection marked complete for adding, TryAdd throws InvalidOperationException. Once the collection itself has been disposed it throws ObjectDisposedException, which derives from InvalidOperationException. So a single catch of InvalidOperationException around each TryAdd covers both stages of Dispose. I'll also correct the misleading comment.

Checking IsAddingCompleted or a disposed flag before adding looks simpler, but it leaves a race with a concurrent Dispose. The add could still throw, so catching is the robust choice. All three call sites need the same guard. The assembly-load handler matters most, because it probably fires from unrelated code.

For the test, I'll extend the quiet-logger test. It keeps the logger reference outside the using block, calls Error after disposal, and asserts two things: the call does not throw, and the late line never reaches the day file.